When a script edits the JObject exposed by JObjectSerializable in place, the changes never reach the stored JSON text. They are lost when Unity saves the object. Also, if Unity loads new text through an undo, a prefab revert or a domain reload, reads keep returning the stale cached object. The stored text and the parsed object should stay in sync in both directions.

Right now only jsonString is serialized. The JObject getter parses it lazily and caches the result in _jObject, and the cache is cleared only when JsonString is assigned. That breaks in two ways. A caller who changes properties on the returned JObject changes only the cache, so Unity writes the old text. And when Unity overwrites jsonString itself during deserialization, nothing clears _jObject, so reads return the outdated object.

Unity's serialization callbacks fit both cases. I implement ISerializationCallbackReceiver. In OnBeforeSerialize I write the cached object back to jsonString with indented formatting so the inspector text stays readable, and only when _jObject is non-null, so I don't clobber text that was never parsed. In OnAfterDeserialize I null the cache so the next read reparses. The alternative is to re-sync in every mutation path, but mutations happen directly on the JObject, so the class can't intercept them. One thing I still need to check: if someone edits the text in the inspector while a cache exists, OnBeforeSerialize could overwrite that edit with the cached object. Tests should cover two things: an in-place edit survives serialization, and new deserialized text is picked up on the next read.